The semantic analyzers use error codes that don't agree with one another. The switch statement checks, the loop condition checks, the element-access checks and the assignment checks each name the same kind of problem differently. Some of those names point at the wrong diagnostic, and some compare conversion results against values that are not the current ones. I want every node to report a given problem under the single current error code that matches it, and to test conversion failure the same way. That way, reported diagnostics are accurate and the analyzers build against the current definitions.

In the switch analysis, a repeated default label and a repeated case constant are both reported as DuplicateCase. A case expression that classifies as a Type is reported as NameDoesntExistInCnotrext, even though the arguments passed are the name plus "class" and "variable". That is really the "name denotes a class where a variable was expected" diagnostic. The conversion test compares against ConversionType.None and reports CannotImplicitlyConvert. A section that can fall through reports FallThroughLabellForm. Other analyzers use different names for the same things. The loop conditions use BadSKunknown and InvalidValueAsArgument for the Type case. Element access compares against ImplicitConversion.None. Assignment uses CannotImplicitlyConvert alongside CannotImplicityConvertTypeExplicitConversionExists. The cause is drift between these call sites and the current sets of error codes and conversion results.

I'm renaming in place and not adding per-node aliases, so that each diagnostic has one name. In the switch node, duplicate labels become TheLabelAlreadyOccursInSameSwitchSatement (with the spelling of the existing member kept). The Type case becomes NameDenotesSomethingWhereSomethingElseWasExpected. Failed conversions compare against ConversionType.NotPossible and report CannotImplicitlyConvertTypes. Fall-through becomes ControlCannotFallThroughFromOneCaseToAnother. The arguments passed to each error stay the same, so the formatted messages should still line up. The messages behind the new codes still need a check to confirm they take the same number of arguments, for example the three-argument form for the Type case.

The other analyzers get the same treatment in the same pass: loops, element access and assignment, plus any files not looked at yet that use the old names. Otherwise the build fails. Tests should confirm that a duplicate default, a duplicate case constant, a type name used as a case value, an unconvertible case value and a fall-through each produce exactly the expected code, and that the label text reads "default:" or "case N:".